When the same web address appears more than once in the dialog's search text, the link-wrapping step wraps it repeatedly. This produces nested, broken anchor markup. Every occurrence of an address should end up as exactly one clean link, however many times it repeats.

The loop walks every regex match in SearchText. For each match that starts with "http" or "www", it calls SearchText.Replace on the match value. Replace swaps every occurrence in the string, so the first match of an address already wraps all its copies. When the loop reaches the second match of that address, Replace runs again on text that now holds the address inside both the href and the anchor text. That wraps those copies a second time and nests anchors. The match collection was built before any replacement, so it still holds the duplicates.

Since one Replace already covers all copies, I only need to skip addresses I have handled. I keep a HashSet<string> of linked values and require linked.Add(match.Value) to succeed alongside the prefix check. The set compares ordinally and case-sensitively, like Replace, so they agree on what counts as the same address. I also update the comment, which describes the repeat-wrapping behaviour. A test should feed text with one address twice, in both the "www" and "http" forms. It should assert exactly two anchors and no nested ones. The "www" form should get the http:// prefix only in the href.